Several army tests skip the player's own taps and call the game's handlers directly. They save skills before closing the stats screen, reallocate skills, close the need-currency dialog and sell the equipped weapon this way, bypassing the yes/no dialog, the need-currency dialog and the armory's item cards. The tests should tap through the dialogs the way a player does, so that they also cover the confirmation step and the dialog wiring. The too-few-gems test should also confirm that the server sees exactly one request and that the need-currency dialog actually appears.

Today J30 clicks "Close" on the stats screen and then calls Singleton<cStats>.Instance.SaveSkillsBeforeClose() itself. Later it clicks "ReallocateSkills" and calls Singleton<cSkills>.Instance.ReallocateSkills(). J31 closes the need-currency dialog through cNeedCurrency.CloseDlg() and reallocates through the handler again. J29 sells the weapon in use with cArmory.SellItem on selectedWeapons.Single(). Each of these is a shortcut past a dialog the player would see, so a yes/no dialog whose buttons are not hooked up would never fail a test. The point of these tests is to drive the UI, and that makes the shortcuts gaps.

The cause is plumbing. The yes/no and need-currency prefabs probably have no buttons wired in the test host, so clicking them would do nothing. I add eYesNoDialog for "YesNoDialog" and eNeedCurrency for "NeedCurrencyDlg" to WireArmyButtons in GameHost, next to the sell and purchase dialogs. Once that is done, a Click on the dialog's gameObject with "YesButtonTapped" or "Close" should reach the real handler.

In the test file I add a small Yes() helper. It finds the rYesNoDialog with FindObjectOfType and clicks "YesButtonTapped". I use it in place of the two direct handler calls in J30. That is better than reaching into the dialog's callback field, because it exercises the same route the player's tap takes. In J31 I replace CloseDlg with a click on "Close" on rNeedCurrency's object and run one frame so the dialog is gone. The second attempt then clicks "ReallocateSkills" on the skills object and answers Yes. For that reason OpenSkills() has to be kept in a local variable rather than passed straight into Click.

J31 has an edge in its wait. The old condition waited on Singleton<rNeedCurrency>.Instance.title.text, but the singleton may still point at the earlier, closed dialog, whose title already reads KEY_NEED_MORE_GEMS. That wait could pass before the server has answered. I wait instead until FindObjectOfType<rNeedCurrency>() finds a live dialog again, and only then check the title. I also assert that RequestCount("GET sr/f/") is 1. Together with the earlier check of 0, this pins down the behaviour: the client-side refusal sends nothing, and the retry sends exactly one request, which the server refuses. SkillAttack stays 2 both locally and on the player.

For J29 I pull the card tap that already exists into TapEquipmentCard(itemId). It finds the single rEquipmentItem whose item.ItemID matches and notifies "OnClick", and I use it both for the spare weapon and for the weapon in use. After "SortByAttack" the cards are probably rebuilt, so I run two frames before searching. Otherwise Single might see stale or duplicate cards. The sale then goes through the rMultiSellDlg "Sell" button as before, and the test still waits for AttackScore to fall to 3.

The tests should keep their existing end-state assertions. These are EnergyCap 11, skill points returning to 3 with SkillAttack 0, the gem refusal, and the score drop after the sale. The only difference is that every step that called a handler now goes through a real button or card.